When files are dropped in for import, each one needs a media slot held for it before the import runs. Files that carry no media id should get the next free slot after the start id. Existing items must be skipped unless the user chose to overwrite. We also need to know when a slot cannot be held. Separately, editing a packet from a tile should open the shared playout packet editor with the current database and user.

The import handler starts `currentMediaId` at `e.StartMediaId` and loops over `e.FilesToImport`, but nothing holds a slot per file. I want a small async function scoped to the handler that takes an index and the overwrite choice. A file that already has a `MediaId` keeps it. A file with id 0 gets an id by walking `currentMediaId` forward while the id is valid and `db.Media.ReadItem` finds an item, unless overwriting. It then takes that id and moves `currentMediaId` one past it, so the next file does not reuse the slot. The function calls `db.Media.ReserveItemAsync` with `ReservedForImport` status. It uses the filename without extension as the title and `Environment.MachineName` as the owner, and returns that Boolean so the loop can report a file it cannot place. I keep it local because it closes over `currentMediaId`, `db` and `e`.

One edge case is an id that is not valid. The walk stops there rather than passing it, so the reserve call probably fails and returns False, which is the failure signal I want. When overwriting, the walk never runs and ids are taken in sequence. A test should pin down four things: occupied ids are skipped without overwrite, they are reused with it, preset ids are left alone, and a failed reserve gives False.

For the packet editor, I replace the local `EditMediaPacketAsync` call with `MyriadPlayoutCore6.UI.PlayoutCoreUIShared.EditMediaPacketAsync`. It takes the database, the current user and `My.Application` explicitly. The station fallback stays as it is.